The launcher's view-ID translation in TranslateToRennetorView still refers to the old, all-caps RennetorView member names. The enum has been reworked to use new names, and some views now have different names entirely: the canvas view is Graphics, the model tree is ModelBuilder, and window is PlotWindowPrefix. The mapping needs to target the current enum so the launcher builds again and opens the right views. An unknown ID should also resolve to an explicit "undefined" view instead of silently becoming an ordinary window.

TranslateToRennetorView takes a lowercase string ID such as "canvasview", "log" or "reportpreview" and switches on it to return a RennetorView value. Today every case assigns an upper-case member (CANVASVIEW, LOG, RESULTS_TABLE and so on). The starting value, which is what any unmatched ID returns, is CsWINDOW. The enum now uses mixed-case names, so these references are stale and need updating.

Most of the cases are simple renames: Log, Message, ResultsTable, Settings, Progress, BuilderArea, ExternalProcess, FullWindow, HelpView, MaterialPicker and ReportPreview. A few are not. The canvas view maps to Graphics, the model tree to ModelBuilder, and plain "window" to PlotWindowPrefix. Add_Physics and Add_Study keep their underscores, which is unusual next to the other names, but I'll use them exactly as the enum defines them.

For the fallback I'm choosing Undefined over keeping a window-like default. Keeping the old default would quietly turn a typo or unknown ID into a real view. Undefined lets callers notice the failure. It does change behaviour for unknown IDs, so every caller of this method probably needs checking, because any that relied on getting a window back will now receive Undefined. I'll keep the string IDs themselves unchanged so existing launch arguments still work. Anything else in the project that still uses the old enum names probably has to move as well.

A test should cover each of the sixteen string IDs and confirm it maps to its intended member. It should pay particular attention to "canvasview", "modeltree" and "window", since their new names don't follow from the old ones. It should also check that an unrecognised string, and a string in the wrong case, both return Undefined.